When a print has no patient birth date, the birth day, month and year boxes keep whatever was shown before. If the form is reused after a print that had a date, the wrong birth date appears. These boxes should come out blank instead.

Right now the fill routine sets patientBirthDay, patientBirthMonth and patientBirthYear only inside the check that PatientBirthDate is not null. When the date is missing, nothing assigns those labels, and the comment says outright that they keep their earlier content. If the same form instance is filled more than once, which is probably how printing works here, a print without a birth date shows the previous patient's date. Other fields such as days and hospitalDays are set on every call, so these labels are the odd ones out.

The fix is an else branch that sets all three labels to string.Empty, and the comment gets updated to say they are left blank. I am not routing the blank through getString with its width argument, because I am not sure what that helper does with an empty value, and the nearby comment says Undefined prints as a blank box. A test should fill the form with a print that has a date, then with one that has none, and check that all three labels are empty.